The intra-oral "for presentation" image class currently identifies itself with the SOP Class UID of the "for processing" variant. Objects built from it therefore carry the wrong UID, and UID-based lookups resolve to the wrong IOD, so other DICOM systems probably treat these images as raw processing data. It should carry the standard Digital Intra-Oral X-Ray Image Storage – For Presentation UID.

IOImagePresentationIOD declares the UID 1.2.840.10008.5.1.4.1.1.1.3.1 in two places: its DicomIODAttribute, and the SOPCommon.SOPClassUID assignment in the constructor that takes requredOnly. In the DICOM standard, the ".1" suffix belongs to the For Processing variant of Digital Intra-Oral X-Ray Image Storage. The For Presentation variant is 1.2.840.10008.5.1.4.1.1.1.3. The class name, the attribute key "IOImagePresentation" and the summary all say this class is the presentation one, so the UID is the only part that is wrong. The other parts agree with each other.

The fix is to change both occurrences to 1.2.840.10008.5.1.4.1.1.1.3. The constructor comment already says the two must change together. If only one is changed, any code that matches the attribute UID against the instance's SOP Class UID could disagree. I keep the literal in both spots rather than deriving one from the other, because that is how the code is written today and this is a value correction, not a refactor.

I still need to check that no other IOD, such as a processing-variant class, already registers ".3", and that no lookup table elsewhere hard-codes the old value for this class. A test should construct the IOD and assert that SOPCommon.SOPClassUID equals 1.2.840.10008.5.1.4.1.1.1.3 and also equals the UID in its DicomIODAttribute.